The boss quiz script is hard to read because of terse, unclear names. The field that holds the correct result of the generated sum is called `cor`, and the local that holds the spawned group of four answer enemies in `createqa` is called `eb`. Anyone trying to follow how questions and answers are built has to work out what these mean. Please give them names that say what they hold, and keep the nearby comment consistent with the new names. Gameplay must not change: the same questions, the same correct and wrong values, and the same labels.

Right now `createqa` instantiates the `qa` prefab under `root` into a local called `eb` and turns on `qab`. It draws random operands and, depending on `n`, stores the correct result in the class field `cor`. Below 60 that is a + b. From 60 up to but not including 100 it is a + b + e. From 100 on it is a + b × f + e. It writes the question into the first child label of `qab`. It then picks `c` from 0 to 3, and the child at that index gets `t = true` and `life = cor`. The other three get `life` set to `cor` plus a random offset, and each child's third sub-child label shows its `life`.

Neither name tells a reader anything. `cor` is probably short for "correct", but the code doesn't say so, and `eb` gives no hint at all. I'll rename the field to `answer`, since it holds the answer to the displayed question. I'll rename the local to `group`, since it holds the instantiated group whose four children are the answer choices. The sibling controller script is getting the same kind of clean-up, for example `tt` becoming `bosstriggered`, so this fits the wider effort.

I'm keeping this to a pure rename. The loop repeats `group.transform.GetChild(i).GetComponent<Enemy2>()` many times, and caching that component would read better. But that is a structural edit, and I want this change to be trivially checkable as behaviour-preserving. The same goes for the odd-looking but intentional offset ranges. `Random.Range(1, 20)` for ints gives +1..19 and `Random.Range(-20, -1)` gives −20..−2, which the existing comment already states. I leave those exactly as they are, and I leave the `print("s")` call alone too. The one non-identifier edit is the comment, which says wrong answers "never equal cor"; it should say they never equal the answer.

`cor` is a private field, so other scripts can't reference it. Before finishing I'll still search the file for any other uses of `cor` or `eb`, for example where a hit enemy is compared against the answer. A missed reference would be a compile error, so it would show up quickly. Unity serialises only public or attributed fields, and `cor` is neither, so no scene or prefab data depends on its name. The same check matters for the sibling file: its `Invoke("playage", 1f)` call depends on the method name matching the string, and renaming one without the other would fail only at runtime.

There is no behaviour to test beyond what already exists. A useful check is still to play through a few boss questions at each `n` tier, or to pin `Random` with a seed. For each tier, confirm that exactly one of the four children has `t` true, that its `life` and label equal the displayed sum, and that the other three labels differ from it. That shows the renamed field still feeds every assignment.